In SaveBinary, the local that holds the FileStream is called `result`, yet it is the stream being written, flushed and disposed, not the outcome of the save. The outcome is the returned task. The name misleads anyone reading the write, flush and dispose chain. Rename it so the code says what it holds, with no change to behaviour. This fits the wider cleanup of unclear local names across the UI code.

SaveBinary opens a FileStream and keeps it in a local named `result`. It then chains WriteAsync, a conditional FlushAsync and a continuation that disposes the stream before completing a TaskCompletionSource. The catch path also disposes the same local. Calling the stream `result` is confusing, because the real result is `tcs.Task`. A reader following the continuation can easily mix up `v`, the awaited task, with `result`. I'll rename it to `stream`. That is the plain name for what it is, and it matches the other renames in this cleanup: `_string` becomes `text`, `obj` becomes `type`, `_array` becomes `array`.

This is purely a rename. The FileStream arguments stay the same. So does the ContinueWith/Unwrap chain, the dispose-then-GetResult order in the continuation, and the TrySetException-then-Dispose order in the catch. Every use of the local has to change together: the write, the flush, and both Dispose calls. Nothing outside the method refers to it. No new test is needed. Any existing tests of SaveBinary covering success and write failure should still pass unchanged, since the rename changes no behaviour.